When a broken barrel gives gold, the found item's icon never shows over the place. The item is recorded through dq_evboot.FindItemEntry, but nothing in the main loop moves the icon forward or draws it. The icon should load the battle's common material, show over the spot for a while, then go away by itself, so the player sees what the barrel gave.

In dq_main's per-frame loop I see DqTrowObjMan.Step, then the dark castle's floors step, then dq_mes.OpenSystemMessInfo for the "you got ..." text. A barrel's Broken call enters the found item through FindItemEntry. As far as I can tell, no per-frame step or draw is called for that item in this part of the loop, so the icon probably never loads and never appears. The fix I want is to call dq_evboot.FindItemStep and FindItemDraw right after the throw-object step. Placing them in the main loop, rather than in the barrel's own step, means the icon keeps going after the barrel itself is done. Running it before the dark castle's floors step and the system message keeps the icon and the "you got" text in the same frame order. I still need to check that the step does nothing harmless when no item has been entered.

The test should cover the whole path. It boots, registers a material under dq_battle.GetBtCommonFilename() whose _MainTex is 512 by 64, puts a gold barrel with treasure flag 3 cleared, enters a CTaru through DqTrowObjMan and breaks it. Then it takes mFindItemCtrl from App.mainEvent.mScriptData. After 10 frames the icon must be active. After 60 more frames it must be inactive again. Finally the test clears treasure_list and resets the engine host.